The PDF settings form names its document and background controls generically: `textBox1`, `label3`, `checkBox1`, `comboBox12` and so on. Because of this, the code that loads a profile and the tests cannot tell which control holds the title, author, subject, stamp or background settings. The loading code already uses descriptive names that don't match these fields. I want these controls to carry names that say what they hold, used consistently everywhere, with the form's behaviour unchanged.

The form class declares the title, author, stamping and background-page controls under generic names such as `label3`, `textBox1`, `checkBox1`, `numericUpDown1`, `checkBox3`, `textBox4` and `comboBox12`. The profile-loading code refers to the same concepts with different names: `cbStamping`, `checkBoxBackgroundFile`, `textboxBackgroundFile` and `backgroundRepeat`. It also calls a handler named `attachmentCheckBox_CheckedChanged` for the background checkbox. Those names probably don't line up with the declared fields, so the two sides need reconciling. I'll settle on one descriptive naming scheme, such as `titleTemplateTextBox`, `stampingCheckBox`, `backgroundFileTextBox` and `backgroundRepeatComboBox`. I'll apply it to the field declarations, the component construction and layout code, and the loader. I'll rename the background handler to `backgroundPageCheckBox_CheckedChanged` to match its checkbox. I considered keeping the generic field names and adjusting only the loader, but that leaves the form unreadable.

I'm limiting this to the document and background group. Controls like `button7`, `label12`, `label45` and `checkBox25` keep their names for now. Anything that wires events to these controls still needs a look: `InitializeComponent`, event subscriptions and any other partial-class file. Otherwise the build breaks or a handler silently detaches. The tests find controls by field name through reflection, using strings like `"textBox1"`. A missed rename there fails only at runtime, so every such string must move to the new name. The existing round-trip test is the right check here. It edits the title, author, stamp and background fields, switches profiles and back, then saves. It should still pass with the renamed lookups, which confirms the renamed controls are still bound to the same profile properties.